The link-matching check for the ogorod site spells out the full System.Text.RegularExpressions namespace on every type and option. That makes one very long line that is hard to read and review. The line should be shorter and easier to read, with the URL matching behaving exactly as it does now.

The method calls System.Text.RegularExpressions.Regex.IsMatch with the pattern ^http://(?:\w+\.)?ogorod\.(?:com|ru). It ORs together IgnoreCase, Compiled and Singleline, and every one of those names is fully qualified. The qualification makes the line long without adding anything. I want to write Regex and RegexOptions directly and keep the pattern, the input sLink and all three options exactly as they are. The match result must not change. The nearby comment about hyphenated subdomains stays accurate, because the pattern itself stays the same.

The short names only compile if the file imports System.Text.RegularExpressions. I still need to check that the using directive is already at the top, and add it if it is missing. I also need to check that nothing else in the namespace defines its own Regex type that would clash with it. A test only needs to confirm the results are unchanged. Plain and single-label subdomain ogorod .com and .ru links should still match, regardless of case. Unrelated hosts should still not match.